Phase readings for the IRIS-120 are read from the wrong register block. Today they sit on the shared memory map at 0x1F00, so any device model exposes them. Phase magnitudes and angles should come from the IRIS-120's own block at 0x2380, with only that device offering them.

Right now the base memory map defines REG_PHASES at 0x1F00 with COUNT_PHASES of 18 and a ReadPhases that calls ReadFloats there. The region is labelled IRIS-120, but it lives in the common class, so every device inherits it. Its address also sits apart from the other IRIS-120 registers such as REG_COSFI_BLOCK at 0x2370 and REG_APPLY_CONNECTION at 0x2371. The phase block belongs in the IRIS-120 device class next to those, at 0x2380, as 18 floats: magnitude and angle of Ia, Ib, Ic, then of the six voltages.

I am moving ReadPhases into the device class and not just changing the base constant, because that keeps it off devices that lack it. The caller in the Iris120 view model, UpdatePhases, then has to cast GetMemMap() to MemoryMapDevice.MMIris120. That cast is probably safe on the Iris120 screens only, and it still needs a check. The null return from ReadFloats is still handled as a failure. A test should check that ReadPhases asks for 18 floats starting at 0x2380.